The extra named values an OAuth object carries, such as the id of a pending authorization request on an accessor, are held only in memory and are not persisted with the object. So they are lost whenever it is saved and later reloaded. They should be stored with it and come back intact.

Today PropertyContainer keeps a private readonly Dictionary<string, object> that nothing outside can reach, and its summary says the values are not part of the JSON form. Whatever persists accessors and tokens probably never sees these values, so a pending request id set through SetProperty is gone after a round trip. Making the map writable and visible through a public Properties property lets a serializer read and fill it. Narrowing the value type from object to string keeps stored values predictable: an arbitrary object would not reliably come back as the same type after being read in again.

The setter swaps null for an empty dictionary, so GetProperty and SetProperty never hit a null map even if stored data has no properties. GetProperty still returns null for a missing name. Callers that pass non-string values to SetProperty, or cast the result of GetProperty, now have to be adjusted; I still need to check where they are. A test should round-trip an accessor that has a property set and check that the value comes back. It should also confirm that assigning null to Properties leaves an empty, usable map.